The trajectory form's code has picked up clutter that makes it harder to read and leaves compiler and IDE warnings behind. Integer values are passed through needless conversions, some Pen declarations are fully qualified while others are not, and there is a stray double semicolon. Two handlers create objects they never use: a Rectangle in the angle picker's mouse-move handler, and a Bitmap with a Graphics in "save as image" that is never disposed. I want this tidied up with no change at all to the calculated table, the chart drawing, the cursor readouts or saving.

The chart code maps millimeters to pixel rows through `map`, and every call wraps the chart height as `Convert.ToDouble(visinaGrafikona)`. That happens in the grid drawing, the zero-row calculation, the trajectory segment loop, the line of sight, both mouse handlers that read back the cursor height, and the target-point routine near the end. `visinaGrafikona` is also compared with the integer `number` and handed to `DrawLine` as a coordinate, so it is almost certainly an `int`. If so, C# widens it to `double` implicitly, and the conversion is exact. The explicit call adds nothing but noise. The same is true of `novi[0] = Convert.ToDouble(i)` in the table builder, where `i` is probably the integer loop counter over meters.

Before I drop the wrappers, I need to confirm that `visinaGrafikona` and that `i` really are integers and not `decimal`. There is no implicit `decimal`-to-`double` conversion, so the code would stop compiling. That would at least make the mistake visible rather than silent. The `numUD_...Value` properties are decimals, so their `Convert.ToDouble` calls stay exactly as they are. The same goes for `Convert.ToDouble(-numUD_OptičkaLinija.Value)` inside the line-of-sight call, which has to keep its conversion. I also want to check that `map` takes `double` parameters, so the overload chosen does not change.

The pens `olovka`, `olovkaC` and `olovkaK` are declared as `System.Drawing.Pen` but built with a bare `new Pen(...)`. The namespace is therefore already imported, and the qualified type name is just inconsistent. Shortening it is purely cosmetic. The `string[] redak = new string[7]; ;` line carries an empty statement that I can delete.

The two unused objects matter a little more. In `pB_HorizontalniUgao_MouseMove`, a `Rectangle bounds` is built on every mouse move and never read. It is a struct, so it costs almost nothing, but it triggers an unused-variable warning and suggests a bounds check that does not exist. I am not adding such a check here, because that would change behavior. In `sačuvajKaoSlikuToolStripMenuItem_Click`, a 770 by 1150 `Bitmap` and a `Graphics` on top of it are created and then abandoned. Saving actually happens through `PrintPage(null, null)`, where a null sender means save mode. The abandoned objects hold GDI resources until finalization on every click. Removing them is better than wrapping them in `using`, since nothing reads them. I should still glance at `PrintPage` to make sure it builds its own surface and does not rely on anything these lines produced. They are locals, so it cannot.

I am deliberately not touching anything else in these methods. That includes the repeated computation of `minVisina`, `maxVisina` and `nulaMete` in three handlers, and the `new Pen(Color.Red, 3)` and `new SolidBrush` objects that are allocated per segment and never disposed. Pulling those into shared helpers or adding disposal would be real refactoring with its own risk, and this pass is meant to be behavior-neutral.

No behavior should change, so the check is a comparison of outputs before and after. For a fixed set of inputs, the generated table (distance, flight time, speed, drop) should match value for value. The rendered chart bitmap should match pixel for pixel, including the zero row, the grid lines and the line of sight. The height shown in `lab_VisinaKursor` for a given mouse position should be unchanged, and saving as an image should still produce the same file. A successful build with fewer warnings confirms the type assumptions.